Two problems need fixing. First, when the resident index is empty, processing a resident delete returns early and leaves that resident's data folder on disk. A delete should always remove the resident's own data, even if no residents are indexed.

Second, the admin-record report types don't match the forms we actually produce. We generate medication, treatment and ancillary administration records, not face sheet, resident info or allergy reports. The files should be written under those names in the resident's Forms folder.

The resident delete handler opens the ResidentIndexDataStore, and if ResidentIndexItem is null or has no entries it simply returns. A comment there even admits the resident data isn't purged in that case. So once the last indexed resident is gone, any later delete leaves a folder behind under Residents. I'll purge the resident's data through ResidentDataStore(wi.ResidentID).Purge() inside that early-return branch and drop the comment. I won't restructure the method. The rest of the method, which updates the index, still needs a look to confirm its normal path is unaffected.

To test it, I'll extend the existing delete test past the point where the index holds only 43. Deleting 43 empties the index. Then I'll write data for resident 46 by processing an order update with residentID 46 and delete 46. The test should assert that Residents/46 no longer exists, which covers the empty-index path.

For reports, I'll rename the ReportType members FaceSheetReport, ResidentInfoReport and AllergyReport to MedicationAdministrationRecord, TreatmentAdministrationRecord and AncillaryAdministrationRecord. CnaAssignements stays as it is. The report agent's switch cases move to the new names, and its doc comment example changes too. The path format is built from item.Type.ToString(), so file names follow the enum automatically. The report test should now expect TreatmentAdministrationRecord-42.pdf, and the unknown value (ReportType)99 still throws NotSupportedException. The fixture that wrote the MedicationAdministrationRecord PDF straight to disk can now process a real ReportItem instead.